The item editing form in DrasaRia.ItemManageUI uses vague local variable names such as `str` and `num` in several places. These include the staff commission check, the option button handler, the included-quantity validation, and the purchase price, sale price and quantity cell validators. Readers have to trace each variable back to find out what it holds, and the same name means different things in neighbouring methods. Please give these locals names that say what they hold. The form's behaviour, including every validation rule and every message shown to staff, must stay exactly the same.

The form has several short methods that reuse the same generic names for unrelated things. In the commission check, `str` is one code from splitting `G_LoginStaff.CommonCommission` on commas, and it is compared with "9000" to show the PurchasePrice column. In `btnOption_Click`, `num` is the int 1 given to `objItemMaster.Qty` for every product taken from the chooser. In the included-quantity check, `str` is the trimmed `txtNum` text, and `num` is a decimal filled by `decimal.TryParse` and then rejected if it is not above zero. In the three cell validators, `str` is `e.FormattedValue.ToString()` and is used only to build the error message.

No behaviour is wrong here. The problem is only that readers cannot follow the code. An int `num` and a decimal `num` in methods a few hundred lines apart, plus three kinds of `str`, make it easy to misread which value a message prints or what a comparison tests. I want each name to say its role. `commissionCode` is one element of the split list. `startQty` is the starting quantity for chooser items, which matches the comment beside it. `qtyText` and `includedQty` are the raw and parsed forms of the included quantity. `enteredValue` is what the user typed into a grid cell.

I am keeping this to renames only. The code invites other clean-ups, such as parsing `txtNum.Text.Trim()` once and reusing `qtyText`, or passing `enteredValue` into `DataParse.ToDBC` and not calling `e.FormattedValue.ToString()` again. Those would be reasonable, but they change how the code is written and not just what it is called, and this work should not change behaviour at all. The same goes for the quantity validator's message "数量是无效价格", which wrongly says "price" for a quantity. I leave that message text alone. The `d` variable in the validators also stays as it is, since it is short-lived and sits right beside `decimal.TryParse`.

Scope is easy to check. Each renamed local is declared and used within one block: the foreach loop, the option handler, the `txtNum` block, and each case of the cell validation switch. So nothing outside those blocks can refer to them. The validator cases each declare their own `enteredValue` inside their own if-block, just as `str` was before, so sibling cases cannot clash. I do need to confirm that no enclosing scope already declares `enteredValue`, `qtyText`, `includedQty`, `startQty` or `commissionCode`, because C# rejects a local that shadows another local in an enclosing scope. Every use must be renamed, including the `out` argument and each `string.Format` argument, or the build will fail.

For edge cases, the behaviour to keep is exactly what stands today. The commission match is an exact string equality with "9000", and the loop breaks on the first match. An empty `txtNum` skips the check. Non-numeric text gives the invalid-quantity message, and a value of zero or less gives the "不能小于0" message. Purchase and sale prices reject values below zero but accept zero. Quantity rejects values of zero or below. Full-width digits still go through `ToDBC` before parsing.

Since this is a rename, the compiler is the main guard. A quick manual pass or a UI test should confirm a few things. Chooser items still start with Qty 1. Typing "abc" or "-1" into the included-quantity box still shows the same messages with the typed text inside the brackets. The price and quantity cells still cancel edits on bad input and echo the value that was entered. A staff member with commission 9000 still sees the PurchasePrice column.